The VT4888 master panel (the one the Shell opens over a group of VT4888 devices) is missing or broken. Users who select several VT4888s and open the product master panel cannot use it to control the group. The panel should open over several devices and work for all of them. Its controls, the input mute for example, should show the modules' state, and a change made on the panel should reach every device in the group. A test should open the panel the same way the Shell does, over offline devices, and check that binding in both directions.

The test fixture already loads the DrivePack products through DllLoader, using mocked host, panel-model and master-panel-type factory objects. It also records each form that a panel displays, so teardown can dispose of it. Right now the ISupportPanelsModel mock is a bare object, so any master panel types the loader registers through AddMasterPanel are thrown away. The only tests so far check single-device pages. To test the master panel the way the Shell builds it, I need the registered type itself: its DllName, AssemblyClassName, SupportedNodes and PanelGenus. I should not construct DPMasterBasicForm directly.

I'll keep a list of IMasterControlPanelType and use a Callback on the panels mock's AddMasterPanel to fill it. I'll clear the list in teardown next to _shown, so entries don't leak between tests. The test creates two offline VT4888DP-AN products through NodeCollectionManager. It then looks for the single registered type whose SupportedNodes contains 34, which I'm probably right is the VT4888's node type ID. It checks that PanelGenus is Product. Then it loads the class by reflection with a List<PanelNode> built from the nodes, as the Shell does. I could call the constructor directly, but that would skip the registration data, and that data is where a wrong class name or DLL name would fail silently. Loading through the type catches those mistakes.

The new master form's list constructor picks the node with the most output channels. It sets the speaker label to either the class name or "Mixed Types Master", then runs InitSVIDs. That method binds btnInMute to JBLSVIDs.InputMuteEnable with the node-list attach, so each control should reach every device's state variable. The test adds the form to _shown before calling Show, so teardown disposes of it even if an assertion fails. It also pumps Application.DoEvents so the load handlers run before it looks up controls.

For the assertions, I find btnInMute by name through Controls.Find with recursion and expect exactly one match. In the read direction, I set the first device's InputMuteEnable to 1 and expect the button's SVValue to become 1. That shows the control follows the module even when only one device changes. In the write direction, I set the button to 0 and expect both devices to read 0, then to 1 and expect both to read 1. Checking both values matters, because setting only the first node is the likely bug in a master panel. Toggling both ways rules out values that only happened to be defaults.

The Select and Single calls need System.Linq, and the reflection load needs System.Reflection. I should check that the test file's usings cover both, along with DrivePack's DPMasterBasicForm and MasterControlPanel. I also need to make sure the product DLL sits in the test directory, so Assembly.LoadFrom(type.DllName) resolves. If DllName is a bare file name, it probably resolves against the working directory, which I still need to check.